When a trace is plotted, its points come from the shared g_dData buffer, not from that trace's own samples. With several traces loaded, each plot can show another channel's waveform shifted by its own Pos. Each trace should plot its own data.

The plotting routine in frmGDS already fetches the trace's samples into dArray through GetData(CTrace.TraceMode.g_General). The fill loop ignores that array and reads g_dData(i + iPos) instead. It then adds the trace's Pos offset. So the vertical offset belongs to the right trace but the samples may not. That probably means g_dData holds whatever was last acquired or loaded. The fix is to index dArray in that loop, and the summary comment should say the samples are the trace's own. I prefer this to refreshing g_dData before each call, because that would keep the global coupling in place.

The loop runs from 0 to iLen inclusive, so iLen + 1 points are read from dArray. That reaches dArray(iPos + iLen), so dArray must be at least that long. The existing DataLen handling of the final point should still hold, but the later code that touches g_dData needs a look. A test should load two traces with different data and confirm that each plot matches its own samples plus Pos.